In the legal entity form, a handler that cancels a save, delete or close without giving a reason is ignored: the document is saved, the delete confirmation appears, or the close proceeds anyway. Any cancellation must stop the action, whether or not a reason is supplied.

In the save, delete and close paths, the code checks args.Cancel, and the only early return sits inside the branch that shows args.Reason through MessageBox.Show. When a subscriber sets Cancel but leaves Reason null, empty or whitespace, control falls out of the if block. It then reaches document_.Save(), the MESSAGE_DELETE confirmation, or Rise_OnClose. So a silent veto has no effect. Only a veto that comes with a message actually stops the action.

The fix is to move the return out of the reason check so that it runs whenever Cancel is true. The message stays optional and is shown only when a reason exists. I would rather not invent a default message. That would change what users see, and the decision to show something belongs to the subscriber. All three places repeat the same pattern, so each needs the same change. Tests should cancel with an empty reason and confirm three things: Save is never called, no delete prompt appears, and OnClose is not raised. A cancel with a reason should still show it and stop.